Scheduled kitchen printing has no test coverage. On a printer station, an order can be sent with "schedule print" and a time, and the kitchen ticket should wait until that time and then be printed by the main window's periodic printer watcher. Nothing checks that the ticket is held back before its time, that it comes out afterwards, or that the order details' finished flag and print time are updated at each stage. A regression here would send tickets to the kitchen too early or never, so an end-to-end test of the hold-then-print flow is wanted.

The existing order-page tests drive frmSetOrder through TestProgram helpers and read the orders tables back with Query. The scheduled path goes through the BtSchedulePrint button. That button opens a dialog with a dtpTime picker and a btSchedule button. It should store a printtime on the orderdetails rows and leave finished at 0. Later, frmMaster's printerwatcher_Tick should pick up rows whose time has passed, print them, set finished to 1 and clear printtime. The handler is private and runs on a timer, so I call it directly through reflection on TestProgram.Master instead of waiting for the timer. That keeps the test deterministic about when a tick happens.

Setup matters. I turn on PrinterStation, ESCModePrinter, KitchenPrintCount=1 and PrintListOnSendAll, and point the kitchen printer at a file so I can read the ticket back. The order page probably reads PrinterStation only when it opens. So I close CNN.OrderForm before starting, which makes the page reopen as it would after a restart. I also add a second close to the restore chain so later tests get a page built from the restored settings. To find the new order I diff OrdersWith against the list taken before the order was made.

I set the due time two seconds ahead and tick once. The test should then pin down that no ticket file exists, that finished is 0, and that printtime matches the chosen time to the second. I compare formatted strings because the picker and the database may differ below a second. Then I sleep until a little over a second past due and tick again. This time the file should contain the dish name, read with encoding 28591 since the ESC output is single-byte. The row should show finished as 1 and printtime as DBNull. The sleep makes the test slower, but I keep it short.